The test helpers for driving the Gunner scene are copied across several test classes. The weapons tests carry their own copy of the camera-aiming routine, which turns the camera with screen drags until its centre looks at a point. The ads tests spell out the whole menu-to-mission walk by hand. When the UI flow or the camera's drag sensitivity changes, each copy has to be fixed on its own, and the copies can drift apart. There should be one shared definition of aiming and of entering a mission that every test class uses.

The weapons test class has a private static `aimAt` and its helper `delta`. `aimAt` makes up to 6 passes. Each pass works out the yaw and pitch from the main camera to the target and compares them with `CameraController.instance`'s Euler angles, using `delta` to wrap the difference into a signed angle. It stops once both differences are under 0.3 degrees. Otherwise it turns the angles into a drag from (400, 240), scaled by `rotateSensitivity_X`/`_Y` and `Screen.dpi`, with the step count growing by one for every 8 degrees. The rocket, laser, grenade-on-box and bonus-zombie tests all call it. The `GunnerTests` class already has the same routine with the same summary comment, also private, so the two are duplicates.

The ads test `PausedFiveSecondsWithoutATouchAsksForAd11OnceAndATouchRestartsTheWait` repeats the sequence that `GunnerTests.enterMission`/`playMission` already contain: make a new data folder, wait 5 seconds, mark every tutorial complete, tap story mode and mission, touch (400, 300), then tap play. `playMission` calls `enterMission` and then makes exactly that touch, so it probably covers the rest of that sequence as well. I still need to read its body to make sure it ends in the same state before the ad test's `btPause`.

One option is a new static helper class that holds these routines. That would mean choosing a home and moving code for little gain. `GunnerTests` already owns the helpers and the scene they work on. The smaller step is to make `enterMission`, `playMission` and `aimAt` `internal`, delete the copy in the weapons tests, and call `GunnerTests.aimAt` at the four call sites. `internal` is enough because the tests live in one assembly, and it keeps them off any public surface. `delta` must stay reachable from `GunnerTests.aimAt`; it probably has its own copy there, and I'll check that before deleting the weapons one. I will keep the weapons class's other helpers, `firstZombie`, `placeAhead` and `screenOf`, local, since only that class uses them.

The risk is in behaviour. The two copies of `aimAt` must be identical: the same 0.3-degree tolerance, the same 6 passes, the same drag origin and step sizing. Otherwise the weapon tests may aim slightly differently and miss. I'll compare the bodies line by line before I delete one. The ad test also depends on the timing between pause and touch. If `playMission` waits any longer after `btPlay` than the inline version did, the pause window could move, so the wait after the last tap should still be one second.

No new assertions are needed. The check is that the existing tests behave as before. The rocket and laser tests should still load and fire at the aimed zombie, the grenade drag should still land on the box, and the zombie behind the camera should still die within the held-fire loop. The ad test should still ask for ad 11 only once, and a touch should still restart the wait. If any of these start to fail, the shared helpers were not in fact identical.